When the generic Display view renders a file-upload (blob) column, the OK submit button for that column's form ends up inside the file input element. An input is a void element, so the markup is invalid and browsers misplace or drop the button. The button should be rendered as a sibling right after the file input and its hidden field, so users can actually submit an upload.

For a blob column such as Attachment.Data, the renderer emits a file input, a hidden input named after the column, and an OK submit button. The button is currently written before the file input is closed, or treated as its content, so it lands inside an element that cannot have children. The fix is probably small: close or self-close the file input and the hidden input, then emit the submit button as the next sibling. I'd rather not move the button out of the form or change its value, since the action expects a submit labelled OK.

The test needs a view model with only the Data column, to keep the page simple. I'll inject it by name at runtime under the WebApp eco space and persist an Attachment with a Title so it has an external id. Then I fetch /Home/Display/AttachmentFileView/{id} and check that the exact sequence appears: a hidden input named Data, immediately followed by a submit input with value OK. That adjacency is what proves the button is no longer nested in the file input.